When a stored schedule export is fetched through the v2 API with cast data switched on, the XML and CSV outputs disagree. The XML file does not reliably contain each production exactly once when only some productions have time-flow entries, and its activities can suffer the same way. It also does not carry the default cast that the CSV export lists in basiccasts.csv. The XML export should write every production and every activity once, and for each role it should give the first basic cast (person, position, understudy rank), matching the CSV export. Consumers of both formats need the same data.

The export service builds the XML export of a stored plan export with the cast-data option set. The CSV export of the same data already writes basiccasts.csv with a role id next to a person id. The XML side is probably wrong in two ways. First, the way it gathers productions probably goes through their time-flow entries. A production with such an entry then shows up more than once, or one without an entry is handled differently, and the activities under it can repeat as well. Second, the default cast per role is either missing or comes from a different source than the CSV uses. I still need to check the exact query in the XML writer. The likely fix is to pick productions by a distinct production id rather than by joining through the time-flow rows, and to read the basic casts the same way the CSV export does.

I don't want to patch duplicates out of the finished output. Deduplicating the XML text would hide the bad join and would still miss productions that have no time-flow entry. It is better to fix the source query and to share the cast lookup between the two formats, so the same role yields the same person in both. The cast should appear as a DefaultCast element carrying Position, UnderstudyRank and PersonId. For the first basic cast that gives Position "0" and UnderstudyRank "1".

The edge cases come from the mix. One production has a time-flow entry and the other has none. Only the second production's role has a basic cast. Cast export has to be switched on for both stored exports (xml and csv), because otherwise neither writes casts at all. The role also needs a role type and a category, and the person and role need owner groups that match the production's.

For the test, I reuse the existing seed, which gives a season, two productions, three public performances, an API user and two stored exports. I add a ProductionTimeFlow for the first production and a Role with a BasicCast at understudy position 1 for the second, and set ExportCastData on the tag's exports. Then I call GetExport with the API key for "xml" and "csv" and open each zip. The test checks that each ProductionId opening tag occurs exactly once, that each ActivityId occurs once, that the DefaultCast element names the new person, and that basiccasts.csv contains the quoted role id followed by the person id.